Two public terrain routines in the ERTerrainBuilder class have unreadable names, OCQODDDQCD and OQOCOCOCOC. One reapplies road heights after smoothing and the other preserves terrain contours. Callers can't tell which is which without reading the comments. Give them descriptive names without changing what they do.

Today ERTerrainBuilder exposes two static methods whose names say nothing. OCQODDDQCD takes an ERTerrain and a Terrain and reapplies the road heights of the last build under the roads and their indent after smoothing. OQOCOCOCOC also takes a float from 0 to 1 and reshapes the surrounding terrain toward its original contours. Only the comments above them carry the meaning. The fix is a pure rename to ReapplyCriticalRoadHeights and PreserveTerrainContours, which match those comments. Signatures and bodies stay the same, including the early return when terrainData is null.

The editor utility has same-named wrapper methods that call these through ERTerrainBuilder. Those wrappers need matching names, and so do their call sites, including the contour call made during the terrain build. I'll rename the other unreadable methods in those call paths while I'm there. Nothing should change at runtime. The check is that the project compiles with no leftover references to the old names.